The thumbnail cleanup loop checks and clears thumb state using bare numbers (8, 16, 96), so it is hard to tell which states it means. The checks should name the thumb states they test so that readers and future edits don't misread the flags. Behaviour must stay exactly the same.

Right now the loop over each item's cPrefabControllerCommonItemThumb calls checkState with 8 for "hidden", 16 for "change" and 96 for "block", and offState with 16 when a thumb marked for deletion is still flagged as changing. Another place waits on checkState(8) before destroying thumbs. Anyone reading has to know the bit layout. The iPrefabControllerCommonThumb interface names the states, so I'll use those: State_Lock for 8, State_RequestLoad for 16, and State_RequestRelease OR State_RequestForceRelease for 96. I'm combining two named flags rather than naming a 96 constant, because the check is "either release request is pending" and should read that way. I still need to confirm these constants really equal 8, 16, 32 and 64 so nothing changes at runtime.

The wait loop in the other file should switch to State_Lock too, and its comment should say State_Lock instead of "state 8", so the two sites agree. The local names check_hidden and check_change stay as they are. A test should pin that a locked thumb is skipped, that a change flag is cleared on a thumb pending deletion, and that either release flag alone still counts as blocked.